The test harness has several overlapping ways to start a game: a beginner-only starter that switches the tutorial off through the options menu, and a general starter that leaves the tutorial alone, so some tests poke option flags directly. Tests should start every mode the same way, as a player does.

Today `StartBeginnerGame` does everything itself. It goes to the main menu and opens the options (menu 1 via element 2). It taps item 37 to turn the tutorial off, goes back and waits for menu 0. Then it walks through menus 22 and 24, taps element 40, waits up to 1000 frames for `p_inGame`, `p_gameDisplay` and `gameData`, and finally runs 10 frames. The separate `StartGame` in the other helper file covers the same menu path for elements 40 to 42, but it does not deal with the tutorial. That is why one story test sets `p_options[16] = 1` by hand before starting mode 44. Keeping two starters means the tutorial handling lives in only one of them and the paths drift apart.

I drop `StartBeginnerGame` and route its three save/quit tests through `ToMainMenu` plus the common `StartMode(40)`. The hand-set option and `StartGame` go the same way. `StartMode` probably has to leave the tutorial out on a first start, and that still needs a check. It also does not run the trailing 10 frames, so I have to confirm the tests that pause or press Back right after starting still reach menu 2. The tests should pin down that mode 40 starts straight into play, and that the pause and Back paths still open the in-game menu.